The card-count diff still skips a `CardLocation.None` sentinel. The enum's "no location" value is now `Invalid`, so this code and its doc comment are out of step with it. The diff should skip the sentinel under its current name and compile again.

CalculateDiff loops over every value of `CardLocation` from `Enum.GetValues`. It skips the sentinel so it only computes second-minus-first counts for real locations, since only those must exist in both holders. The skip compares against `CardLocation.None`, and the summary comment says the same. The sentinel is now referred to as `Invalid`, so this check no longer matches it. Probably it also fails to compile. If the check kept going without skipping, the loop would look the sentinel up in holders that don't hold it. The fix is to compare against `CardLocation.Invalid` and update the comment to match. I keep the explicit equality check rather than a numeric comparison, so the intent stays readable.

Other places that tested `CanMoveCardsTo` against `None` already have the same rename. I should still search the project for any remaining `CardLocation.None`. A test should build two holders with differing counts across all real locations and confirm that `Invalid` is skipped without error. It should also confirm that the diff is second minus first and that zero changes are left out.